Single-letter local names make the tool-icon and tool-help code hard to read. In the loop that places tool icons over locked pieces, the projected screen point is held in a variable called `t`. In the code that shows the tool help animation, the animation handle is called `d`. Readers have to trace each one back to learn what it holds. These should get names that say what they are, matching the clearer-names cleanup going on elsewhere in the project. Behaviour must not change at all.

The first spot is the tool-icon loop. For each piece whose `tool.currentTool` isn't `ETools.None` and that isn't `ToBeRemoved`, it projects `p.Position` through `Game.GetScreenPosition` into a `Vector3`. It then sets `toolRect.X` and `toolRect.Y` to that point's coordinates minus 25, which centres the icon. The second spot is the help-animation block. It looks up `ScoreDisplay.ToolAnimations[p.tool.currentTool]` to get an int handle. It puts that animation in the lower or upper half of the screen, depending on whether `CurrentPosition.Y` is below `RowPipes / 2`, and then plays it. Neither `t` nor `d` says any of this, so I'm renaming them to `screenPosition` and `animationIndex`.

I thought about adding comments instead, but the code already has comments explaining the alpha mapping and the half-screen choice. What's missing is a meaningful name at the declaration and at each place it's used, so renaming is the direct fix. Both variables are locals scoped to their blocks. I'll check that neither new name shadows or collides with a field or another local in the same method; the C# compiler would reject a clash inside the same scope anyway. The arithmetic, the casts to int, the offset of 25, and the `IntPosition` arguments passed to `AnimationManager.SetPosition` all stay exactly as they are.

This is the same kind of renaming being done across the codebase: `ppos` becomes `demoPosition`, `temp` becomes `pieceKind`, `sourceInPx` becomes `sourceInWorld`, and the `IntPosition` constructor parameters become `x, y, z`. Nothing here needs a new test. A successful build plus a quick check that tool icons still sit centred over locked pieces and that the help animation still appears in the correct screen half is enough.